When a text selection spans several paragraphs but does not begin at the first paragraph, changing the font style (such as italic) touches the wrong paragraphs. It should cover exactly the paragraphs the selection spans, whichever direction the selection was made in.

The loop over the selected paragraphs currently sets its upper bound to the absolute difference between _urSelectedRange.EndParagraphIndex and StartParagraphIndex and always starts io at 0. That is a count, not a position. So a selection covering paragraphs 3 through 5 walks paragraphs 0 through 2. It only works when the selection starts at paragraph 0. The fix is to run io from the smaller of the two paragraph indices up to the larger, inclusive. Using Min and Max also handles selections made backwards, where End is below Start. That case is probably why Math.Abs was there.

Another option is to keep io relative and add an offset when indexing paragraphitem. That would touch every use of io inside the body, so I prefer to change only the bounds. The inner ib still uses Math.Abs on the sub indices, which treats every paragraph with the same sub-range. That is a separate concern and I leave it alone here. A test should select paragraphs 2 through 3, both forwards and backwards, apply italic, and check that only those paragraphs change.